The client-side diagnostic filter treats an alarmed cause as bits 1 and 2 together, so Ok or Warning masks select alarms as well, unlike the server. An alarm should match only its own state bit, 4, as in the server's Cause.Attr. Then client and server select the same causes.

Today `filter` maps the cause state to a bit: Ok 1, Warning 2, Unknown 8, plus 16 when disabled. For Alarm it uses 3, which is the Ok and Warning bits at once. Exclusion is checked first, and any bit shared with `exclude_attr` rejects the cause. So excluding Ok or Warning also drops alarms, and including Ok or Warning also picks them up. The server's Cause.Attr gives Alarm the value 4. The fix is to map Alarm to 4 and fix the comment to match. I do not use a lookup table or a shared enum here. That would be a larger refactor than a one-value fix needs. Other callers that pass masks probably assume the server layout already, but that still needs a look.

The test builds a Fan cause on dcPower with `Map.make`, updates it to Alarm and checks three things. A full include mask passes the cause. Including 1|2 with no exclusion no longer selects it. Including 4 does.